For the postponed-receipt choice events (try, enter, denied), the packet sent to POS Intellect should carry the summary or system number under the NulabelNumber tag. Right now, when that number is missing, a null value goes into the packet and it fails to send. The number should be added only when it is actually present.

For ChoicePostponedReceiptЕnterTry, ChoicePostponedReceiptЕnter and ChoicePostponedReceiptЕnterDenied, the current code checks whether parameters contains CashDeskEventInfo.NulabelNumber. It then reads CashDeskEventInfo.SummaryOrSystemNumber and stores that value under PacketParams.NulabelNumber. The check and the read use different keys. If NulabelNumber is present but SummaryOrSystemNumber is not, the indexer gives null, a null entry is added, and the packet fails to send. The existing comment already describes this mismatch.

The value being read is the right one, since it is the summary or system number sent under the NulabelNumber tag. So the fix belongs in the condition: check for SummaryOrSystemNumber. I will not change the read to NulabelNumber, because that would alter what gets sent. I will also replace the comment with one that states the mapping. One case remains: the key can exist with a null value, and the cast would pass that null through. A test should cover three things. First, the entry appears when SummaryOrSystemNumber is supplied. Second, it is left out when only NulabelNumber is supplied. Third, the packet still goes out in that second case.